Talking to an NPC should open the dialogue whenever the player is inside its trigger and touches the screen. That should still work when another collider, such as a wall, shares the trigger and is reported first. It should also work when the player stands off to one side and a little below the NPC, not only level with it. The current test covers neither case, so a regression in either could go unnoticed.

The NPC talk test moves the player exactly 3 units to the right of the NPC on x, with no z offset. It adds a touch at (600, 100) and sends OnTriggerStay to the talk object once, only for the player. It then runs 0.1 s and expects the background GUITexture to be enabled. That is the easiest case. It says nothing about a non-player collider arriving in the same trigger, or about a player who is not level with the NPC. In the game, walls and other objects often sit in the trigger, and their stay messages can come before the player's. The talk handler probably depends on which collider it saw last, or on the player's exact offset, so either case could leave the dialogue closed.

Rather than write a separate test, I'll make the existing scenario harder. I'll give the player an offset of (3, 0, -1), so it is far to the right and a little below. Before the player's OnTriggerStay, I'll send one for a wall object built with Go and a BoxCollider. The test must pin down that order and still require the background to show. The talk script itself still needs a look, to check that it ignores non-player colliders and does not depend on the player being level with the NPC.